The Continue button on the main menu always starts the same level instead of picking up where the player left off. A player who has finished day 1 and comes back gets day 1 again. Continue should resume at the saved current level, so that returning players keep their progress and are not sent back through the first day.

Right now continueBtnPressed sets comingFromScene and then calls Application.LoadLevel(1). It never sets GameManager.Instance.selectedLevel from the saved progress, so the gameplay scene probably runs with whatever level is already selected, which is the first day on a new launch. The fix is to read PlayerPrefs at AppConstants.PREF_CURRENT_LEVEL into selectedLevel before the load. I also want to load by (int)Scene.ScenesName.Gameplay rather than the bare 1, so the target scene is named.

The test has to show real progress carrying over. There is a catch: only Play marks the first start as past. Without it, a later start seeds day 1 again. So the test first presses Play and goes back to the main menu. Then Continue should open Gameplay with the "First Day" dialog. After closing that dialog, serving two customers and waiting, the test restarts the session and presses Continue again. At that point selectedLevel must be 2, the intro text must not contain "First Day", and Engine.Errors must be empty. The existing Store check stays at the end.